The statistics module (100) and its text editor and text views need enum values that do not exist yet. They are filtering scheins for preventive and chronic care, removing every field descriptor at once, and reading references from a patient writing. Without these values the features cannot express their options.

The schein type enum currently ends at Versatz = 51. Nothing in it covers preventive or chronic-care scheins, which the statistic needs as filters. I'll add two members after it, VorsorgeSchein = 52 and ChroniSchein = 53. They carry German DisplayText labels so they show up properly in selection lists. Explicit numbers matter because these values are probably persisted or compared numerically, so existing values must not shift. The field kind enum ends at Position. The text editor needs a value meaning "any field" so it can remove all field descriptors at once. I'll append None at the end rather than at the front, because that keeps the implicit ordinals of CheckBox through Position unchanged.

The reference enum after RagbDataReference gets PatientRecordEntry and PatientWriting, again appended at the end. I still need to check any switch statements or mappers over these enums, because they may need new branches. Tests should fix the numeric values 52 and 53, check that every previous ordinal stays stable, and check that the display texts resolve.